The Google Play login status value meaning "no login attempted yet" is currently called `NotSet`, which reads like an uninitialised field rather than a real state. It should be renamed to say plainly that sign-in has never been tried, so the auto-login gating in SignIn reads clearly and callers are not misled.

On mobile platforms, SignIn asks GameManager for the current Google Play login status. It calls PlayGamesPlatform.Instance.Authenticate only when respectGpgsLoginStatus is false, or when the status is NotSet or Success. Any other status, probably a previous failure or cancellation, suppresses the automatic attempt. The behaviour is fine. The trouble is that NotSet hides intent: it really means the player has never been offered sign-in. I'm renaming the enum member to NeverTried rather than adding a new value alongside it. A second value would split one state in two and leave open which one GameManager returns.

The rename has to reach the GooglePlayLoginStatus enum itself and every other use, such as GameManager's default value and anything that compares against it. Those need a project-wide search. If the status is saved by name, for example as a string in player prefs, the stored "NotSet" would no longer parse, so that needs checking. If it is saved as an integer, the value stays the same as long as the member keeps its position. A test should confirm that a fresh install still auto-authenticates and that a stored failure status still blocks the attempt when respectGpgsLoginStatus is true.